The PKCS#11 signer code is hard to read and maintain. The native wrapper sits in an oddly named namespace that the signer has to import separately. Return codes are compared against bare literals like 0u in some places and named constants in others. The "already initialized" result has a vague name. A local variable holding the CKA_ALWAYS_AUTHENTICATE attribute is called something meaningless. I'd like the smart-card code cleaned up so every result check reads by meaning and the native bindings live alongside the signer. Behaviour must not change, because a mistake here can burn PIN attempts on a real card.

Right now Pkcs11Signer pulls Pkcs11Native in through a `using GeneratedMatchers;`. That namespace name is unclear and says nothing about smart cards, and the native class itself imports DaldaRia.Core.SmartCard just to see Pkcs11Exception. If I move Pkcs11Native into DaldaRia.Core.SmartCard, both imports go away and the two types sit together. Other files may also reference GeneratedMatchers, so I still need to search the project for that.

The return-code handling mixes styles. In Open, C_Initialize is checked as `rv != 0u && rv != Pkcs11Native.ResultIgnorable`. C_Login is checked against 0u and ResultUserAlreadyLoggedIn. The context-specific login in signing tests `lr != 0u`. ThrowIfError compares to a literal 0. ResultOk already exists but is written as `(uint)0L`, and most of the other constants have the same odd casts. I want each comparison to use ResultOk. I want ResultIgnorable renamed to ResultAlreadyInitialized, since 401 decimal is 0x191, which is CKR_CRYPTOKI_ALREADY_INITIALIZED. That is exactly why it is tolerated at initialization and nowhere else. A generic "ignorable" name invites someone to reuse it in the wrong place. I'll also write the constants as plain hex or decimal uint literals. Their values must stay identical, for example 256 stays 0x100. I'll also collapse the split `uint rv; rv = ...` into one declaration.

I considered a helper like "IsOkOr(rv, allowed)", but the call sites differ. The wrong-PIN cases throw PinRejectedException before the generic check, so a helper would hide that ordering. Plain comparisons against named constants keep the flow visible. In the DllImport resolver, the hardcoded "caldera_pkcs11" should use LibraryName, so the resolver and the attribute can never disagree.

The `wrap` local in the CKA_ALWAYS_AUTHENTICATE read becomes `alwaysAuthenticate`. The logic stays the same: null or empty means false, first byte nonzero means true, and a Pkcs11Exception falls back to false.

The edge cases are the tolerated codes. C_Initialize must still accept 0 and 0x191. C_Login must still accept 0 and 0x100. The PIN-incorrect (0xA0) and PIN-locked (0xA4) paths must keep mapping to PinRejectedException before anything else. A test should pin the constant values numerically, and check that ThrowIfError returns silently on ResultOk and throws Pkcs11Exception otherwise. Where the native call can be stubbed, it should also check that an already-initialized library does not make Open fail.